The GSTR9 JSON generation screen (grdMainGSTR9) no longer builds now that the UI project references the Focus-named libraries (Focus.Common.DataStructs, Focus.GSTN.API and related) in place of the old Almeno ones. Calls to the cursor helper, CreateJSON and BL_General.SaveJsonGenerationTracking, and the error-logging line, no longer compile against the current signatures and namespaces. The screen should compile again and behave exactly as it does today. It should still write the JSON file, record generation tracking on success and on failure, show errors to the user, and log failures to Focus8GSTUI.log with the same text.

GenerateJSON disables btnJSON and shows a wait cursor through BL.OverrideCursor. It builds a period string from fcboYear and calls CreateJSON with out parameters for the file name and error text. When JSON comes back, it writes it under the "GSTR9 Upload" folder and calls SaveJsonGenerationTracking with a status of 0. On the failure branch it calls the same method with a status of 1 and passes sError as the message. The catch block forces an arrow cursor, shows an FMessageBox and logs through Focus.Common.DataStructs.FConvert.LogFile.

The project now builds against the Focus-named assemblies, and several call sites in this file no longer line up. CreateJSON and SaveJsonGenerationTracking probably now declare those parameters as ref rather than out, so the call sites need ref. The cursor helper is probably now reachable only as plain OverrideCursor, through the file's usings, and not through the BL. prefix; I still need to check where that type actually lives. The logging call is written inside namespace DradeVel.UI. There, an unqualified Focus probably binds to something closer in scope before it reaches the top-level Focus namespace, so I anchor it with global::. The same fix applies to the other screens' LogFile calls, including the one in wndGSTR1Summary that used a bare Common. prefix. A using alias would also work, but global:: is explicit at the single call and adds nothing at file level. Across the other files I also swap the Almeno usings for their Focus equivalents and drop usings that are no longer needed.

Moving from out to ref has consequences to confirm. Both sJSONFileName and sError are set to string.Empty before CreateJSON, so the ref calls compile. In the failure branch, sError is passed by value as the message and also by ref as the error output. The message argument takes its value at the call, so the text still reaches the tracking record. The difference is that a ref parameter need not be assigned. If SaveJsonGenerationTracking leaves the error untouched on success, sError keeps the CreateJSON text instead of being cleared. I should check whether anything after these calls reads sError.

Nothing else should change. The period formatting, the folder name, the tracking arguments 9, 5, 0 or 1, and 0, the message box caption and the log text all stay the same. Any other screen that calls the same two methods, or uses BL.OverrideCursor or an unanchored Focus. prefix, will need the same treatment.

Verification is mainly a clean build, plus one run of each path. A successful generation should write the file and record a tracking row with status 0. A forced CreateJSON failure should record status 1 with the error text. A thrown exception should show the message box and append the "[grdMainGSTR9] GenerateJSON :" line to Focus8GSTUI.log.